On startup, mods stored in a sub-category folder are not handled properly. A mod file that sits in a sub-category is not re-checked against disk. When mods whose files have been deleted are pruned, the per-mod game-version list is left with stale entries, so the data for the remaining mods can shift. Sub-category mods should load into the right place in the tree, and missing mods should drop out cleanly.

In the branch of the startup check that builds the path from both the category folder and the sub-category folder, the code only acts when `ModsinSubCata` is "N/A". In that case `CataNames.IndexOf("N/A")` is probably -1, so the path lookup into `CataFolders` can't succeed. For a real sub-category, neither `ModCheck2` nor `M.Add` runs, so the mod is never verified or pruned. The passing call also hands `ModCheck2` the category folder, but `ModCheck2` already puts the category folder in front of what it is given. It needs the sub-category folder instead.

I'll drop the "N/A" guard. The branch will check the category-plus-sub-category path, call `ModCheck2` with the sub-category folder, and add the mod to the removal list if the file is gone. This only works if `ModsCata` holds the parent category and `ModsinSubCata` holds the sub-category's own name. The loading code fills these the other way round for sub-category mods, so it has to be swapped to match.

The pruning loop removes the entry from every parallel list except `ModsEAWVer`, so I'll remove it from that list too. A test should start with mods in the root, a category and a sub-category. It should then delete one file, restart, and assert that the sub-category mod shows under its node and that the deleted mod's file name is gone from `ModsFileName`.